The model project's chart code does not build. Several helpers that other code calls are missing from ChartUtil: unpacking the yyyyMMddHHmmss date, the tail of the chart-parameter comparison and equality, turning a parameter into the value a chart takes, and rendering saved indicator settings as JSON. The helper the settings screen uses to pick the value to save has an unclear name. Restore these pieces so the project compiles and so saved indicator settings write out in the shape the settings parser reads back. Fix nearby compile errors in the related files as well.

The save path builds each parameter pair through ChartUtil.jzh. The name tells a reader nothing, and the call site is the only hint of what it does: take a key and an (adjusted, initial) pair and keep the adjusted value. I will add ToSavedPrm, which returns the key together with Item1, and point that call site at it. Other code also expects several more ChartUtil members that do not exist. These are the packed-date unpacker, the remainders of CompareTo and Equals on ChPrmProp, a key-and-typed-value builder for charts, and the JSON renderers for the saved "Main", "Sub" and "IndPrms" entries.

For toDt I will follow the packing that lastDTOptToQS uses. I take decimal.Truncate of the input, divide by each weight and keep the last two digits, so 20240131093000 becomes 2024-01-31 09:30:00. Only the seconds weight is missing, so I will add ss returning 1M next to the existing weights, which toDt probably uses. Truncating first means a fractional input just loses its fraction. A packed value with an out-of-range month or day still makes the DateTime constructor throw, and I will leave that as it is.

The comparison helpers follow F# structural order: key and name are handled by the caller, then minBound and maxBound, stepSize, valueType, isHidden. In CompareRemainingChartParameters the caller has already compared maxBound and passes that result in. A positive value returns straight away, and zero falls through to stepSize through the generic comparer, then valueType and isHidden. The doc comment says the caller's value is non-negative, and I still need to check that the caller holds to that. The WithComparer version compares maxBound itself with the comparer it is given. EqualsChartParameters uses Double.Equals rather than ==, so a NaN bound equals itself, which matches how Equals already behaves.

ToIndPrmValue pairs p.Key with toPrmV(value, p.TypeOfVal). It takes defValue but ignores it, because the value has already been chosen by then. I keep the parameter so the signature matches what the caller passes. For JSON I write small sealed FSharpFunc subclasses so they can be handed to the F# renderer as functions. MainOptToJr and KeyToJsonValue have the same body and both wrap the key as a JRStr. I keep them as two classes because they probably serve different call sites. IndPrmToJr builds {"IndKey", "DTypeToPrmVals": [{"DType", "PrmVals": [{"PrmKey", "Value"}]}]}, with dTypeToS for the data type and Convert.ToDecimal for each value. One edge case: Convert.ToDecimal throws on NaN, infinity or a double too large for decimal. A saved parameter holding such a value would make rendering fail, and this is worth knowing.

The neighbouring files also need changes before anything compiles. The record ToString methods should call ExtraTopLevelOperators.PrintFormatToString in place of PrintfModule. The overlay drawer needs Trading.Chart.Environment written out in full, because with System imported a bare Environment is ambiguous. DatumType.VirtualData becomes DatumType.Virtual. JsonParseUtil gains parse, which runs a parser and unwraps the result, and nullOr, which returns None for a JSON null without calling f.

Tests should check that toDt turns the example packed value into the expected DateTime. ToSavedPrm should keep the adjusted value, not the initial one. The comparisons should give field order and respect a nonzero maxBound result. Equality should treat NaN bounds as equal. Most importantly, an IndPrms entry rendered by IndPrmToJr should parse back through IndicatorDataParser to the same key, data types and parameter values.